In the method that turns an OLE Automation date double back into a DateTime, the local variable is called `date1`, which suggests there is a second date when there is only one. Rename it so the conversion code reads clearly. Behaviour must stay exactly the same.

The method checks for the 949998 sentinel that ToOADate writes for MinValue and returns DateTime.MinValue in that case. Otherwise it starts from 30 December 1899 in a local named `date1`. For negative inputs it adds the truncated whole days and then subtracts the fractional part, so that the fraction counts as time of day. For non-negative inputs it adds the value directly, and AddDays throws on values too large for DateTime. The trailing "1" is just noise: nothing else in the method competes for the name, so calling it `date` is clearer. There is no clash with the `d` parameter.

This is a pure rename. The epoch, the sign test, the truncation and the `d % 1` arithmetic all stay as they are, and the variable is local, so nothing outside the method has to change. Existing tests should still pass. The ones worth having pin down the sentinel, a negative fractional value, and a positive value.